Some names in the level-loading manager don't say what the code does. There is a public method called DoSomeAwesomeStuff that only logs the current floor, and a local called tempTopLevel that holds the AnimTopManager object. Rename them so readers and callers can see the intent without opening the code.

Right now DoSomeAwesomeStuff only calls Debug.Log with the current floor. Its name hides that, so anyone calling it has to read the body to find out it is a harmless log. A name that describes the logging makes call sites self-explanatory. In the startup code, tempTopLevel holds the result of GameObject.Find("AnimTopManager"), and that result is only used to fetch animManager into animMana. Naming the variable after the object it finds reads better than "temp". Behaviour stays the same: the log text is unchanged, and so are the Find call and the GetComponent call.

Because the method is public, every caller has to be renamed along with it. SpawnManagers calls it through LevelLoadManager.Instance in Start, so that call changes too. I should also search the project for any other references, including any wired up as Unity messages or UnityEvents in scenes, because string-based references won't cause a compile error. The local rename is only visible inside its own method. Nothing here needs a new test. A compile plus a quick play-through of the startup path, checking that the floor log still appears, is enough.